When the selected team has an empty second or third slot, the home screen does not load the team members' cards correctly: the cards after the gap come out wrong or the loading does not get through all the slots. Every filled slot should load exactly once, in order, whatever gaps the team has. Related, the card reveal should still finish when its voice fails to load or no card is present yet.

In `setTeamMember`, the `loadCount` parameter shadows the class field of the same name. Slot 0 and any filled slot start `DownloadCard`, and, as the comment says, `DownloadCard` goes on from the field. The branches for an empty slot 1 or 2 only do `loadCount++` on the parameter before recursing. The recursive call therefore checks the right next slot, but the field stays one step behind. When that next card finishes, `DownloadCard` works from the stale field, so it probably picks a slot that is already done or gets the order wrong.

The smallest fix is to move the field forward in those branches and keep the local in step: `loadCount = ++this.loadCount`. Renaming the parameter or dropping it and using only the field would also work. Dropping it changes how every caller passes the value, though, and I would rather not touch that here. If slots 1 and 2 are both empty, the recursion runs twice and the field moves forward twice, which is what I want. The slot 3 (`userIdolId4`) path needs a look to see whether it has the same pattern.

The reveal side of this lives in `WhiteOut`:
- `CharaCardList2` may have no child yet, so its first card should only be parked when one exists.
- `isLoading` should become true even if the voice bundle fails, so the reveal does not wait forever.

A test should use teams with slot 1 empty, slot 2 empty, and both empty. For each, it should check that every filled slot's card is requested once, in order, and that the field ends on the last slot.